Under Mono, expanding a collapsed panel and then collapsing it again leaves its inner container at the wrong size or position. Its anchoring drifts because the container is hidden while the panel's height changes. The panel's contents should lay out the same on Mono as on Windows, however often it is toggled.

Right now the toggle handler flips pnlContainer.Visible before it changes Height by _ExpansionHeight. On expanding, the container becomes visible at the collapsed height, and then the height grows. On collapsing, the container is hidden first, and then the height shrinks. Mono does not lay out a hidden control. So when the panel shrinks while pnlContainer is hidden, its anchor distances stay as they were. When the panel grows back while pnlContainer is visible, the anchoring is measured from the collapsed height. That is probably where the drift comes from.

The fix is to show the container only once the panel is at its expanded height. On expanding, I grow Height first and then show the container. On collapsing, I shrink Height first and then hide it. That way the container's anchoring is always worked out against the expanded size. The _panelExpanded flag must still be set before Height changes, so pnlContainer_SizeChanged keeps ignoring the shrink. I keep the amount added and subtracted the same. A test should toggle a panel several times under Mono and check that pnlContainer's bounds and the panel height come back unchanged.